Some local names in the binder and parser describe their values wrongly, and that slows down anyone reading the assignment and statement binding code. In index assignment, `setterSource` holds the whole indexer (its setter and its map), not just a setter. In postfix `++`/`--` binding, `one` holds the full "operand ± 1" expression, not the literal. In the parser, `power` holds the base of `^`, and `kind` holds a keyword token. Please give these values names that match what they hold. Behaviour, diagnostics and their message text must stay exactly the same.

Right now `BindIndexAssignment` matches `IndexerOf(type)` into `setterSource`. It then checks `setterSource.Setter` for null, reporting SS3016 "The indexer of '{type}' is read-only." when it is, and otherwise binds a call through `setterSource.Setter` with `setterSource.Map`. The value is the indexer, so `indexer` is the accurate name and reads better next to `indexer.Setter` and `indexer.Map`. In the postfix statement path, `one` is a `BinaryExpressionSyntax` built from the operand, a `+` or `-` token and a literal `1`. The literal is only one part of it, so `stepped` says what it is: the operand after one step. In the extension property setter branch, the `call` local is used once, right away, so I fold it into the `BoundExpressionStatement` constructor.

The parser has the same issue. In `ParseTypeDeclaration`, `kind` is the `SyntaxToken` returned by `Next()`, and the code compares it through `kind.Kind`, which reads as a tautology. `kindKeyword` makes clear it is the struct/enum/interface keyword token. In the unary/power parsing, `power` holds the result of `ParsePostfix()`, which is the base of the exponent, or simply the expression when no `^` follows. `baseExpression` fits both cases.

I keep this to renames and one inline. I don't restructure the postfix desugaring or the indexer lookup, because that would mix a change in behaviour into what should be a purely cosmetic change. Every new name must be free in its scope. `BindIndexAssignment` already declares `index` and `element` later, so `indexer` is distinct from them, but I still need to check that nothing else in that method is named `indexer`. The compiler will catch any clash. Span arguments, such as `Span(nameToken.Span, span)` and `indexSpan`, and the order of arguments to `BindCallWith` must stay exactly as they are.

No new test is strictly needed, because nothing observable should change. The existing suite should pass unchanged, in particular tests that assign through a read-only indexer and check the SS3016 message, tests of `x++`/`x--` on numeric and non-numeric operands, tests of extension property setters, and parser tests for enum and interface bodies and for right-associative `^`. If those cases aren't covered yet, they would be worth adding to pin behaviour around the renamed code.